Several local variables in the Propulate command code have names that say nothing about what they hold. The template paths read before and after the template editor dialog are called `s` and `s2`. The subdirectory-search setting is just `flag`. Anyone reading or maintaining these routines has to trace each value back to learn its meaning. They should read as the default template path before and after editing, and as the "search subdirectories" choice, in line with the prefixed naming used elsewhere such as `strFile`. Behaviour must stay exactly the same. This is a readability cleanup only.

In the template-editing routine, the code reads `PropulateHelper.GetDefaultTemplatePath()` into `s`, shows `TemplateEditor` modally, and reads the path again into `s2`. It writes "Default template file is:{0}" to the console only when the two differ. The comment above it already explains that the dialog can change the default template, but the names don't carry that meaning. I'll rename them `strOldPath` and `strNewPath`. The prefix matches the `strFile` and `strUserChoice` style already used here, and old/new states the before-and-after comparison directly.

In the file-gathering routine, `flag` starts as `PropulateHelper.GetSubDirFlag()` and becomes the lowercase default for the yes/no keyword prompt. It is then overwritten with `Convert.ToBoolean(strUserChoice)`, written to the registry through `WriteLastUpdateStatusToReg`, and passed to `GetOutsideFiles`. Both values mean "search subdirectories", and that is the prompt text, so `bSearchSubDirs` fits. I considered splitting it into two variables, one for the stored default and one for the user's choice. Reusing a single variable is harmless and keeps this a pure rename, so I'll leave that alone.

Renames in C# are local, but I must catch every use. For `flag` that means the `ToString().ToLower()` default, the reassignment, the registry write, and the `GetOutsideFiles` call. For the paths it is only the comparison. The console message still calls `GetDefaultTemplatePath()` rather than using the new path variable. I won't change that, to keep the behaviour identical. The same naming pass is also going through a related file, renaming `blkref` to `image` for raster images and `notesPropertyInfo` to `commentsPropertyInfo`, so this file fits the same effort.

Nothing new needs testing. If anything, a check should confirm the command still reports a changed default template only when the path really changes. It should also confirm the subdirectory answer still reaches both the registry and the file search. The build itself will catch any missed reference.